Each configuration table class has its own ReadATS and WriteATS, but the shared table base type knows nothing about them. So the rest of the program cannot read or write any table from the exchange through a base reference. It has to know each concrete class. Every table should be readable and writable from the ATS through the common base type.

Right now this calendar/time-zone table declares plain public ReadATS and WriteATS methods. ReadATS reads CALENDAR and TIME_ZONES through ReadTable, and WriteATS packs userStruct.exceptionDays into EXCEPTION_LEN-sized records. The other tables do the same: group AL, flash, number replacement, router plans, route numbers, light scheme, AL and others. Because the methods are not virtual, a call on the base type cannot reach any of them. I'm adding virtual ReadATS and WriteATS with empty bodies to the base class, next to the existing virtual FillDefaultData, and marking every table's versions as override. I'm not making them abstract, because an empty default probably leaves room for tables that have nothing to exchange with the ATS.

The method bodies stay exactly as they are; only the modifier changes. Every class that keeps a plain ReadATS or WriteATS would only get a hiding warning and silently do nothing through a base reference. So I have to go through each table class, including the ones I don't usually touch. A test should call ReadATS and WriteATS through a base-typed variable and check that the derived logic runs.